The two-column level behaviour is hard to read. Its fields and locals have names that tell nothing or mislead. The level-settings field is called `_lvlDA` even though it holds a two-column level, not a destroy-all one. The slash trails are `goSlashTrail0` and `goSlashTrail1` rather than left and right. Temporaries are called `pos1`, `fr`, `spr1`, `go1` and `sbrd`. The column-fill calls pass bare 0 and 1 as the cup-type mode. I want these names and magic numbers to say what they mean, with gameplay unchanged, so the level behaviours read alike and are safer to edit.

This class stores the current level, cast to `Levels.LevelTwoCollumns`, in a field named `_lvlDA`. That name suggests destroy-all, probably carried over from a sibling behaviour. I am renaming it `_lvlTC` to match the `_lvlNF` naming the no-fail behaviour is getting. It is read for `Collumn1Height`, `Collumn2Height` and `FixedCupSetPosition`. All three read sites need updating, plus the assignment.

The two slash trails are indexed 0 and 1, but the code always pairs them with `_leftTouchInfo`/`_leftTouchControl` and `_rightTouchInfo`/`_rightTouchControl`. I am naming them `_leftSlashTrail` and `_rightSlashTrail`. I am making the same change in the destroy-all behaviour so both files use one vocabulary. Every touch-begin, touch-move and touch-end branch touches these fields. The compiler will catch any reference I miss, so the rename is mechanical.

The column fill calls `AddCupsByAmountForMode` with literal 0 and 1. Those numbers select how new cup types are chosen for each column. I am replacing them with `(int)CupGetNewTypeMode.Collumn1` and `(int)CupGetNewTypeMode.Collumn2`. This matters for behaviour. The enum members must map to exactly the integers the literals used, or the generated columns change. I need to confirm that `Collumn1` casts to 0 and `Collumn2` to 1 before relying on it. I also need to check the `Collumn`, `Timer` and other members used by the no-fail behaviour. The hippo creation still passes a raw 0 to `Cup.CreateCup`, and so does the `AddCup` placement. I am leaving those alone for now rather than guess at their meaning.

In the cup-removal handler, `pos1` is the midpoint between the start and end cups of the removed range. It is used for coin spawns, the in-game word position and the score board. I am calling it `spawnPos`. The handler raises its z from -3 to -2.5 before instantiating the score board, and that ordering must stay exactly as it is. The other temporaries get names too. `spr1` becomes `sprMoverWord` because it is the `SpriteMover` on the word object, which also keeps it distinct from the existing `spr`. `go1`/`sbrd` become `go`/`sb`. `fr` becomes `hippoMode`, the argument to `_hippo.Enjoy`, which stays 2, 0 or 1 depending on whether `cupRem.CupCount` is over 4 or over 5. Before using `go` and `sb` as names I need to check nothing else in that method scope already uses them.

In the Question-cup update, the `anim` boolean exists only to gate a sound. I can fold the `Cup.ChangeCup` call straight into the `if`. The call still runs exactly once, so the change of cup type happens whether or not the sound plays.

Nothing here should alter runtime behaviour except the enum substitution, so that is what verification must pin down. A test should build a two-column level and check that the cups generated for each column are unchanged. The simplest form is a check that the mode values passed equal 0 and 1. Beyond that, I want a quick manual pass over both-hand slashing: trails appear per side and stop emitting on release. I also want to confirm that coins, words and the score board appear at the removed range's midpoint.